The test that covers the peak target in the storage sizing view only proves that the enum names line up (Peakshaving with Lastspitzenkappung, MultiUse with PvMaximierung) and that `HatPeakZiel` is true for both. It never shows that a user who picks Peakshaving in the editor actually sees a peak target proposal from their project's load curve, or that the adopt button hands that value back. That is the part users depend on. I want it pinned down end to end with real project data and a rendered block, so a regression there fails a test.

Today the peak target test in `StromspeicherGroessensucheGabenTests` checks two things. It asserts that `FlottenBetriebsziel.Peakshaving` equals `Lastspitzenkappung` and that `MultiUse` equals `PvMaximierung`. It also builds two `PeakZielBlock` instances by hand and checks that `HatPeakZiel` is true for each. None of this touches the proposal path. The block could ask the right question and still never show a proposal, or show one that doesn't come from the project, or ignore the adopt click, and the test would stay green. Its comment names the worry, that the editor and the block use different names, but it only settles the naming, not the behaviour behind it.

I want the test to follow what a user does. It sets up a test database with the base schema, a project with ID 5, and one hourly load curve for it with 48 values. Hour 12 is at 180 kW and every other hour is at 20. From there I get the services through `ProjektDatenquelle().StromspeicherAuslegungGaben(5)` under the "Dienste" key. I build a fleet with a single unit of 100 kWh and 50 kW charge and discharge power, and set its goal to `Peakshaving`, the editor's name, not the block's. Then I ask `PeakZielVorschlag` for a proposal. With a 180 kW peak and 50 kW of discharge, the expected target is 130 kW. That number comes straight from the curve and the unit, so the test shows the service really reads the project's data.

I could hand-build a proposal object and pass it to the block. That would be simpler, but it would cut the link I care about: that a fleet set to Peakshaving gets a proposal from the project. So the proposal has to come from the real service, and the block has to be rendered, not just constructed. I render `PeakZielBlock` with bUnit and loose JS interop, passing the fleet's options as `Wert`, the proposal as `Vorschlag`, and a callback as `VorschlagUebernehmen` that records the proposal's `PeakZielKw`. The test checks that the proposal element (`.epos-flotte-peakziel-vorschlag`) contains "= 130 kW". It then clicks the button inside it and checks that 130 comes back.

I keep the naming guarantee, folded into one tuple equality so the test still catches a renumbering that splits the aliases. The `PvGreedy` case, where `HatPeakZiel` must be false, stays as it is. So does the check that the stored goals `Verbrauchsoptimiert`, `NetzOptimal` and `PeakMinimalEnergiegleich` keep their values 6, 8 and 11. The test name changes to say what is now proven: the proposal and its adoption appear under the Peakshaving goal.

Edge cases are mostly about the data. The curve needs one clear peak so the expected target is exact. A flat curve would make the assertion say little. Hour 12 sits well inside the 48 hours, so there is no boundary effect to reason about. The proposal is read with the null-forgiving operator on purpose. If the service returns null for a Peakshaving fleet, the test does not fail right there but at the later checks on the rendered proposal, which is the failure I want to see.

This sits next to work on the buffer assistant page. After a catalogue buffer is taken in, `AssistentPufferSeite` now registers it in the run through `Wege.PufferZu`, so the list shows it on the next render. Its test now asserts the single buffer first, checks that `PufferZu` returns the same object, re-renders, and looks for the name followed by " — ". That is separate from this test, but it follows the same idea: test what the rendered page shows, not just what the objects contain.